LocalProcess accepts a command and a DataSet or Recordset result type, but starting the background work never runs that command. Every caller that only wants a query loaded off the UI thread has to write its own DoWork handler. I want LocalProcess to run such a command itself in the background and hand the filled DataSet back on completion. I also want progress reported around the wait for the server and a way to release the worker when the owner is done, so long queries don't freeze forms.

Right now bw_DoWork only raises DoWork and sets e.Cancel when cancellation is pending. The Command, ResultType and Timeout members are there to describe a query, but the worker ignores them. The completion handler passes e.Result to JustDoWorkCompleted, so a consumer wanting data has to fill a DataSet in its own handler. I'll add a built-in path. When Command is not blank and ResultType has the DataSet or Recordset bit set, the worker fills a new DataSet through a SqlDataAdapter and stores it in e.Result. After that it still raises DoWork, so existing handlers keep running and can add to or replace the result.

The query gets its own connection from Database.Connection inside a Using block, not the shared Database.Close(cm) pattern the new controls use. A worker thread shouldn't hand back or share a connection the UI thread might be using. I still need to check that Database.Connection really returns a fresh, open connection that is fine to dispose. CommandTimeout takes Timeout \ 1000, which assumes Timeout is in milliseconds, so I should confirm that too. Fill can't be interrupted, so CancelAsync only counts after the query returns. ReportProgress(0) and ReportProgress(100) mark the wait for the server, because there is no finer progress to report.

On completion, if e.Result is a DataSet I raise a new DataSetLoaded event before JustDoWorkCompleted, which still gets the same object. The cancelled branch and the branch before it stay as they are, so a failing Fill probably lands in that first branch. A public Dispose releases the BackgroundWorker. Tests should check that a DataSet command fills and raises DataSetLoaded once, that a blank Command skips the query, and that an existing DoWork handler still runs.